Drawing tests can't check that what the tools do in the live drawing is really what a separate process sees. A test opens a part drawing and selects a beam through the tools. It should then be able to start the exe in its drawing-selection probe mode against that same model folder and assert on the probe's output. Today only the start-mode tests can launch the exe, and only on their own host's folder. So the cross-process check, "the drawing the tools opened and selected is the one the next process probes", can't be written.

The start-mode test class launches the exe through a private instance method, Run. Run builds its environment from an instance Environment() that reads _host.Folder. That folder supplies both TEKLA_MCP_HOME (as a "home" subfolder) and OBDEDOR_STANDIN_MODEL. The MCP client setup calls the same Environment() for its EnvironmentVariables. Everything is tied to the class's own fixture, so a drawing test holding a different host has no way to say "run the exe on my model".

I'll make the environment builder static and give it the model folder as a parameter. The runner becomes a static RunIn(model, args). I'll mark it internal rather than public, since only other tests in this assembly need it. Run stays as a thin wrapper that passes _host.Folder, so the existing start-mode tests read the same and behave the same. The client setup passes _host.Folder explicitly. I could have made the drawing tests construct a start-mode test instance, or copied the process-launch code into them. The first drags in that class's host lifetime. The second duplicates the mono/Exe quoting and the stderr/stdout handling. A static helper keyed on a folder is the smallest seam. Everything else in the environment stays fixed: the bin path from Exe, terms and licence windows off, MONO_IOMAP=all.

One thing to watch is that TEKLA_MCP_HOME now comes from the passed model folder. A caller's probe therefore uses its own home subfolder, not the start-mode host's. That is probably what's wanted, because the probe should see the state the tools left behind. The drawing test should commit the beam, open its part drawing, select it in the drawing, and run the probe mode on its own _host.Folder. It should then assert that the output reports "1 object(s) selected:", and include the output in the failure message.